The updater's updates.xml leaves out files that sit directly in the system folder; only files in its subfolders are listed. Names also come out mangled when the site root is given as a relative path such as ".". Every non-excluded file should appear with a correct "/system/..." name.

Right now arPaths gets only what GetDirs returns for site_root + system_path, which is probably just its subdirectories, so the system folder's own files never get listed. I'll add that folder to arPaths itself before the subdirectories. The second problem is how the name is built: strTmpPath.Replace(site_root, "") removes every occurrence of site_root in the path, not just the leading one. With "." as the root, that strips every dot, so "one.php" loses its extension. Every path in filePathAndDate starts with site_root + system_path, so Substring(site_root.Length) cuts off exactly the prefix and leaves the rest alone. Then backslashes are turned into forward slashes as before.

The test should run the tool from inside the root with "." as the argument and exclude.txt in that directory. It should add a top-level system/top.php and expect three names, including "/system/top.php", with ids 1 to 3, while the excluded cache file stays out.